The Mac title bar still carries its own Back button, shown through IsBackVisible, which finds the enclosing page and sends it a back press. It should show only the toolbar items followed by the status bar, keeping their order and padding.

Today the MacTitleBar constructor builds a Back button bound to IsBackVisible. On click it walks up Parent until it reaches a Page and calls SendBackButtonPressed. It then passes three arrays to Show, whose params View[][] signature exists only so that the button can be flattened together with Toolbar and StatusBar through SelectMany. With the button gone, only two sequences remain. I'll have Show take a single IEnumerable<View> and pass Toolbar.Concat(StatusBar). That keeps the order, toolbar first and then status bar, and drops the nested-array signature. The StackLayout with its padding of 5 stays as it is.

The explicit System.Linq using goes too. Concat still needs LINQ, so I have to confirm it comes from project-wide usings; the other files dropping System and System.Linq imports suggest it does. IsBackVisible and anything that sets it still need a look, since nothing here reads it any more. A test should check that the bar's children are exactly the toolbar views followed by the status bar views, with no Back button among them.